The page timer code names its local token source in a confusing way, as `orig`, and other pages use other names for the same thing. Menu-tile handlers also call `.ToString()` on `ClassId`, which is already a string. The pages should read the same way, so they are easier to maintain.

In `Start`, this page creates a new CancellationTokenSource called `orig` and swaps it into `cancellation` with Interlocked.Exchange. The Device.StartTimer callback returns false once `orig` is no longer the current `cancellation`. The name `orig` suggests an earlier source, but it is really the one just installed. Across the project the same local is called `previousToken`, `viewModel`, `_cancel`, or even shadows the field as `cancellation`. That last form forces `this.cancellation` and is easy to misread. I'll settle on `cts` everywhere, including Stop methods that follow the same swap pattern. This is a rename only. The identity check, the 1 ms interval and the returned values stay exactly the same.

In the tap handler, `ClassId` is a string bound to menuTitle, so `.ToString()` does nothing useful. I'll drop it here and in the sibling pages. The switch on exact titles, with default doing nothing, is unchanged.

Nothing should change in behaviour. The existing page tests, or a manual tap on each tile plus a check that the clock updates, should pass as before.